The system view model compares `Type` against `SystemType` names that do not match the enum's current members. Examples are `MCPTT`, `CONVP25`, `EDACS_SITE` and `EDACS_MULTISITE`. As a result, MCPTT detection, the tree-view error check for conventional P25 systems, and the per-type tooltips do not line up with real system types. Every type check should use the enum's actual names so these behaviours work again.

In the base system view model, the `Type` setter sets `_isMCPTTSystemType` and raises `IsMCPTTSystemType` only when the value equals `SystemType.MCPTT`. The incomplete-system check in the tree view runs its `P25TrunkSystem` logic only for `SystemType.CONVP25`. The two tooltip getters test for `EDACS_SITE`, `EDACS_MULTISITE` and `CONVP25`. Other view models still construct and compare against old names such as `MCPTT`, `P25TRUNK`, `EDACS` and `Conv`, which map to `MCPTTSYS`, `P25CONVSYS`, `P25TRKSYS`, `TRUNKED`, `EASYS` and `CONVENTIONAL`. The old names here probably no longer exist in the enum, or at least never match what those constructors assign. I'm renaming to those canonical members rather than adding aliases to the enum, because aliases would keep two spellings alive for the same type.

There is no separate EDACS site or multisite member any more; both map to `TRUNKED`. The `DaytonaXG721and100Tooltip` condition therefore ends up testing `TRUNKED` twice. That is harmless, but it could be collapsed. Other files with their own stale names, such as `SmartNet` and `LBT`, need the same rename, and I still need to check whether `AnalogSat` is a real member. Tests should confirm three things. `IsMCPTTSystemType` becomes true for `MCPTTSYS`. Both tooltip getters return the rule text for `TRUNKED` and `P25CONVSYS`. The incomplete-system branch fires for `P25CONVSYS`.